The test comments across the suite still start with labels such as J19 and J20. These point to some outside numbering that nobody reading the tests can look up, so they only add noise. The comments should read as plain descriptions of the behaviour each test checks, with no such codes left.

In the shell tests, the comment above CannonShellHitsCountAndGiveXp begins with "J19" and the one above EnvShellSparksOnSceneryAndKillsCommandos begins with "J20". The rest of each comment already says what the test covers: which targets a cannon shell destroys and counts with XP, and that a rocket shell sparks on scenery and kills commandos. The labels probably tie the tests to some earlier checklist, but they mean nothing to a reader of the code. I will drop the prefix and capitalise the first word that remains. I will not rename the tests or turn the labels into trait attributes, because that would keep the codes alive in another form.

The same cleanup applies to the player tank tests (J16–J18, J21) and the menu tests. In the menu tests some comments are only a label, such as "// J2", "// J4" or "// J7", and those go away entirely. Nothing else changes: no assertions and no test names. Since only comments change, the only check needed is that the suite still builds and passes as before.